The private step-rounding helper in the settings slider code is named Mathf_Round. That name reads like a call into Unity's Mathf, but the method actually rounds a value to a multiple of a given unit and enforces a floor of one unit. Rename it so the name states what it does, with no change in behaviour.

Inside Step, the increment is computed from the range divided by 20. It is then snapped to a multiple of 5, 0.5 or 0.05, depending on whether it is at least 5 or at least 0.5. The helper that does this snapping is a private static method called Mathf_Round(float v, float unit). Its comment says it floors the result at one unit so that a narrow range never yields a zero step, which would make the later division produce NaN or infinity. The underscore name makes it look like a wrapper for a Unity API, and that misleads anyone reading the ternary chain. I'm renaming it to RoundToUnit, which describes rounding to a unit.

The method is private, so the only callers should be the three branches in Step. I'll still search the file for any other uses. The body and thresholds stay untouched, so the worked examples in the comment still hold: snap turn gets a step of 4, world scale 0.05 and swing 0.2. A test could pin those step values and check that a very narrow range still produces a nonzero step.